The KSeF services name the sale side of a document by different members of DocumentBaseTypeEnum: SaleDocument, SellInvoice, Sale and Sales. The purchase side likewise has Purchase, PurchaseInvoice and PurchaseDocument. These members have distinct values, so equality checks across services fail. Each of these names should mean the same side.

Today every member of DocumentBaseTypeEnum gets the next implicit value. The e-invoice builder passes SaleDocument, the XML export checks SellInvoice or Sale, and the QR print checks Sales, so a document flagged by one service is not recognised by another. Mapping tables between the names would be easy to miss, so I prefer to make the synonyms aliases of one value. Sale, SellInvoice and Sales become SaleDocument, and PurchaseInvoice and PurchaseDocument become Purchase.

The catch is that the implicit numbering after the aliases would shift. To prevent that, I pin ForeignOrderDocument to 4 and WarehouseDeliveryPosition to 8, and every later member but Sales keeps its value. Values 3, 5, 6 and 7 no longer have a name. Any persisted integer using them still needs a look. So does any switch with cases for two aliases, which would stop compiling, and any ToString or Parse that relied on the distinct names. A test should pin that the aliases are equal and that ForeignOrderDocument, WarehouseDeliveryPosition and the later members but Sales keep their numbers.